Several analysis tests are meant to check how commands behave while the solver is still running: waiting for it, cancelling it, and importing results once it finishes. On the small test model the solve ends almost immediately, so these commands usually find it already done and never exercise the path they are named for. The tests can pass without proving anything, or fail depending on timing. These tests should reliably catch the solver mid-run. Tests that only need finished results should stay quick and should not depend on that timing.

Right now `Model` is one fixed array of Rhino commands. It builds two boxes, a floating plate and an evaluation mesh, then meshes everything with `ZALVARENSetMeshingParameter _Enter Automatic Scripted _Enter Yes`. That meshing gives 208 surface values: 96 per box and 16 for the plate, which is what `AnalyzeWaitWritesSensibleResults` asserts. `Run` prepends this model to every test. Most tests then send `ZALVARENAnalyze`, wait for `Started`, and immediately issue a follow-up command.

The problem is that the coarse solve finishes in a tiny fraction of a second. The tests for `ZALVARENAnalyzeWait`, `ZALVARENAnalyzeCancel` and `ZALVARENImportResults` all rely on the solver still running when the next command arrives. If the solver has already finished, the wait test never sees an actual wait, and the cancel test races the solver. The cancel test needs "Analysis failed" after "Cancel INDES analysis cancelled and stops after next step", and it can only get that if the cancel lands mid-solve. So the mesh in these tests must be fine enough to give a solve that lasts clearly longer than the gap between commands.

I could make every test use a finer mesh, but that slows down the whole class for no gain. I could also add sleeps or hooks in the plug-in, but that changes product code just for timing. Instead I'll turn `Model` into a function that takes a quad count and passes it to the scripted meshing as `MinInitialGridQuads`. I'll keep `Run` at 16 quads, which should match today's per-face density, and add `RunFine` at 64 quads. I still need to confirm that the scripted meshing prompt accepts that option name. Only the three mid-run tests move to `RunFine`. A class comment will say why the density differs and give the rough solve times.

At 64 quads per surface, each box has 6 × 64 = 384 values, so both boxes give 768, and the plate brings the total to 832. The voltage checks become: the first 384 values at 1 V and the next 384 at 0 V. The layout assumption stays the same: Top's surfaces come first, then Bottom's, then the plate. The charge checks on the electrodes should still hold, because refining the mesh should only tighten the capacitance estimate and not change its sign or rough size. I'll keep those tolerances and see whether they need loosening.

Some tests that stay coarse currently go through `Started` and then `ZALVARENAnalyzeWait` or `ZALVARENImportResults`. These are the evaluate, VTK export, results-settings and bake tests. On the coarse mesh they would hit exactly the race I'm trying to avoid, even though they only need finished results. I'll switch them to wait for `Polled`, meaning the plug-in has written the returned results. For the evaluate and VTK tests the explicit wait command is no longer needed. The settings and bake tests still call `ZALVARENImportResults`, but now after the solve has finished, which is a case it should handle. The waiting behaviour of these commands is covered by the fine-mesh tests.

The tests should then establish four things. The wait test sees the "Waiting for the analysis to complete ..." message and gets the 832-value results. The cancel test reliably ends with the solver stopped. The import test waits and writes per-surface user strings. The coarse tests keep their current assertions but no longer depend on timing.